The virtual-key termination and exposure-mode enumerations are getting new member names, VK_NONE and EXP_MODE_HHP. The decoder base text box still refers to the old names, so it will no longer build. It should use the new names and keep its defaults and behaviour unchanged.

DecodeBase starts its private nVkTerm field at VirtualKeyTermEnum.VK_NO_TERM, meaning no termination key. Its exposure-mode getter sets expMode to ExposureMode.EXP_MODE_LANLETIX before calling decGetSetExposureMode with CBool.False. The comment just above the seeding line inside the getter says the engine leaves the value untouched in some case, so this seeded value can be what the caller actually gets back. If the enum members are renamed, both references break the build. The fix is to switch to VK_NONE and EXP_MODE_HHP. I'm not adding casts or numeric literals, because those would hide the meaning.

The risky part is the meaning, not the names. I still need to check that VK_NONE has the same underlying value VK_NO_TERM had, and that EXP_MODE_HHP maps to the value the engine expects for what used to be LANLETIX. If either differs, the default term mode or the fallback exposure mode changes without any warning. Other callers of these enums elsewhere in the project probably need the same rename. A test should check that a new DecodeBase still defaults to no termination key, and that the exposure-mode getter returns the HHP mode when the engine doesn't overwrite the argument.